The main window has no way to check a loaded configuration for problems, and it offers no way to reach the separator sheets settings. When account properties are requested from an account list, the matching account is not brought into view in the tree. Users want validation results shown next to the output, tied to whichever configuration is open, plus a menu entry for separator sheets. They also want account properties to reveal and select the account.

Right now MainWindow builds a status bar and an output view in its constructor and sends MessageHandler messages into the output collection. When a configuration loads, it passes the new CEBaseSettings to the singleton collection view models: validation rules, field formatters and projects. Nothing checks the configuration as a whole. My plan is to keep one ValidationViewModel field for the window's whole lifetime and make it the DataContext of a validationView in the XAML. I set its Settings in the same place the other view models get theirs, so it follows every configuration the window opens. I keep one instance and only swap its Settings, rather than building a new one on each open, so the view's binding never has to be reset. The validationView element and the new menu item still need adding in the XAML.

For account properties, I subscribe once to the static BaseAccountsViewModel.AccountPropertiesClicked. The handler sets account.Parent.IsExpanded and account.IsSelected, which should make the tree show and focus that account. It assumes Parent is never null, and that still needs a look. Although the event is static, the handler uses nothing from the window, so the subscription holds no reference to it. SeparatorSheets_Click opens a modal SeparatorSheetsDialog with this window as Owner. A test should check that validation.Settings matches each newly loaded configuration.